The users form's grid-selection handler stores the selected row in a local named `get`. That name reads like a verb or like the C# accessor keyword, not like a selected row, so the handler that fills the user fields is harder to read than it should be. Similar naming and redundancy noise appears in other forms of this WPF project. I want the handler's local to have a name that says what it holds. Behaviour must not change. Selecting a row should still fill the same fields, and a cleared selection should still do nothing.

The handler reads `dgUsuaris.SelectedItem` into a local `get` and returns early when it is null, which happens when clearing the grid resets the selection. Otherwise it passes that local to `GetCellContent` on each selected cell's column. That fills `tbIdUser`, `tbNomUser`, `tbMailUser`, the profile combo (`SelectedValue` from `PerfilUsuari.NomPerfilUsuari`, `Text` from `DescPerfilUsuari`), `ckbEstatUser` through `Convert.ToBoolean` on the "True"/"False" text, and `tbPassAct.Password` with the stored value. The only problem is the name. `get` is a contextual keyword in C#, so it compiles, but a reader trips on it and it says nothing about the row it holds.

I'll rename it to `item` in the declaration, the null check and all six `GetCellContent` calls. I won't rework how the handler reads the row, for example by casting `SelectedItem` to a typed row or reading through bindings instead of cell `TextBlock`s. That would change behaviour and risk breaking the cell-index mapping (0 code, 1 name, 2 profile, 3 state, 4 mail, 5 password). This task is only about readability. The early return on null, the `SelectedCells` indices and the surrounding try/catch all stay as they are.

The same pass covers the other forms. In the login code, `varuser` becomes `varClau`, because it holds the key from `GestioUsuaris.ClauUsuari`, not a user. Casts that add nothing go: the explicit casts in the anonymous rows for `dgMoviments` and the `(double)` on the float `iLong` before `Math.Truncate` and `Math.Round`. I still need to check that dropping the `(double)` cast keeps the same overload results. `String.Format` wrapped around an already formatted time string goes, and a needless intermediate before `Resultat` goes. A test should pin down that selecting a user row fills each field exactly as before and that clearing the grid leaves the fields untouched with no exception.